The clip browser shows the wrong length for .eif clips. A still reads correctly ("00:00:01" for a single frame), but a clip created with createclipseq, for example at 1080i 29.97, shows a length that doesn't match its frame count. The seconds and frames have to be right because the sequence import relies on these lengths. The browser should show an .eif clip's length in whole frames per second: 30 for 29.97, 25 for 25, 24 for 24p. The existing test should cover both a still and a real clip.

ClipItem builds its length from ImageIO's input stream. It takes the stream's FrameRate and splits Length into seconds (Length / rate) and leftover frames (Length % rate). When the rate is 1 or less, everything counts as frames. For a PNG this works. For an .eif, though, FrameRate is LibEIF's rate code rather than frames per second: 40 for 25i, 48 for 29.97i, 320 for 24p, 400 for 25p, 480 for 29.97p/30. A 50-frame 1080i clip gets divided by 48, so its seconds and frames are wrong.

I could change the EIF input stream so it reports real rates. Other code may depend on the raw code, though, and I haven't checked those callers, so I'll keep the translation in ClipItem. It applies only when the stream is an EIFInputStream and maps 40 and 400 to 25, 48 and 480 to 30, and 320 to 24. Any other value passes through unchanged. The stored frameRate takes the translated value, so the FrameRate property's doc comment needs to say it is whole frames a second for an .eif, not LibEIF's rate. The rate ≤ 1 path for stills stays the same.

The test becomes a theory with two cases. The existing PNG case expects "00:00:01". The new case writes a 50-frame .eif through ImageIO.createFrameOutputStream, using Metadata with LineRate HD_1080i. At 30 frames a second that is 1 second and 20 frames, so it should read "00:01:20". The writer disposes each bitmap it is given, so the loop can pass new ones without a using block. The test then calls close.